When a tenant's Insights instance is created, re-enabled, updated or deleted, the provisioning API stores the final status (for example "enabled") straight away, although the work is only queued and still pending. The stored status aliases also make "requested" and "done" hard to tell apart. As a result, the jobs, metrics and downstream consumers cannot tell whether a change has only been requested or has finished. Each request should record that the change was requested. The finished status should be recorded only once provisioning completes. Callers sending either the old or the upper-case status names must keep working.

Today `AddTenantServiceInstanceAsync` sets `Status = ServiceInstanceStatus.ENABLED` with `State = PENDING`, both for a new row and when it re-enables an existing one. The update endpoint copies `tenantServiceInstanceUpdateDto.Status` onto the row unchanged. The delete endpoint writes `DELETING` and treats `DELETED` or `DELETING` as "already requested". In the enum, the upper-case names are aliases of the older values: `ENABLE_REQUESTED = Enabling`, `ENABLED = Enabled`, and both `DELETE_REQUESTED` and `DELETING` equal `Deleting`. So a freshly requested enable is stored as the same value as a finished one, and the only hint that work remains is `State`.

I am giving the upper-case names their own values: `ENABLE_REQUESTED` through `DELETED` become 7 to 12, and `DELETING` goes away. The request and its result are then separate statuses. The controller must write only the `*_REQUESTED` statuses, and the worker and feature pipeline write the finished ones.

For the update endpoint I could reject the finished names, but callers already send `Enabled`, `ENABLED`, `Disabled` and so on. Because the DTOs serialise enums as strings, either spelling can arrive. I will map each legacy or upper-case target to its request status with a switch expression, and let any other value fall through unchanged. That keeps existing clients working and keeps the stored row honest. The delete endpoint's idempotency check becomes `DELETED` or `DELETE_REQUESTED`, and it writes `DELETE_REQUESTED`. The `Util.Extensions` import looks unused here, so I will drop it.

Changing the numeric values has knock-on effects. The enable and disable jobs and the metrics job compared against `Enabled`, `Enabling` and the other legacy names. Those jobs now compare against the new names. Rows already stored with values 1 to 6 will no longer match those checks, nor the delete check, so I still need to look at whether a data migration or extra handling of legacy values is needed. Whatever the worker does at completion also needs a look, to confirm it moves `*_REQUESTED` to the matching finished status.

Tests should pin down the following:
- Creating or re-enabling a tenant stores `ENABLE_REQUESTED` with `PENDING`.
- An update with `Enabled` or `ENABLED` stores `ENABLE_REQUESTED`, and likewise for disable and delete.
- A delete stores `DELETE_REQUESTED`.
- A second delete on a `DELETE_REQUESTED` or `DELETED` row returns the existing DTO without re-queuing.
- Serialised responses carry the new status names.